The page-count calculation for the card display is written three times, and each copy casts both operands of the division to double even though one cast is enough. This redundant cast clutters the code and invites inconsistent edits. I want it simplified in all three places, with paging behaviour exactly unchanged.

In three places the code computes the number of display screens. It sets nbrCartesAAfficher to NombreDeColonne, then computes div as ensCartesVar.Count() divided by nbrCartesAAfficher, with both operands cast to double. It floors that into nbrEcranVisualisation and adds a page when there is a remainder. The second cast does nothing. Once the left operand is a double, C# promotes the right operand to double anyway, so the division is already floating-point. Dropping the cast on nbrCartesAAfficher gives identical results. The cast on Count() must stay, because removing it would turn the division into an integer division and lose the remainder check.

I'm only removing the redundant cast, not merging the three copies into a helper. That keeps the change purely cosmetic and the risk close to zero. Other edge cases behave as before, including a zero column count, which still gives infinity or NaN. A test should confirm the page counts given in the nearby comment: a remainder adds one page, 6 cards give exactly 2, and an empty set gives 0 pages.